Under Mono, the Localizar search (Ctrl+Q) can't be driven from the keyboard. After typing "assunto", pressing Down and Return should open the second result, Processos por Assunto. Instead the open result list takes the keys first: its arrows select only its own item and Return just closes it. Keyboard users need the arrows and Return to work as they do on Windows, and a test should keep it that way.

In SUSearchMenu the results sit in m_listBox inside the drop-down m_dropDown, with AutoClose on. The text box is meant to handle Up, Down and Enter, moving the selection and opening the chosen item. Mono routes keyboard input to the open drop-down first. There the arrows only move inside the drop-down's own single item and Return closes it, so the box never sees them. I'll handle m_dropDown.PreviewKeyDown and mark Up, Down and Enter as input keys (e.IsInputKey = True) so they pass on to the box. That is narrower than reworking AutoClose or focus handling, and other keys, Escape included, keep their current behaviour. I still need to confirm that on Windows this marking is harmless and does not send the keys twice.

The test has to reproduce real keyboard routing. Sending keys straight to a control skips the drop-down's interception, so the test sends real X keys to the MDI's handle through xdotool: Ctrl+Q, type "assunto", pause, then Down Down Return. The keys must pass through Application.Run's message loop, so I run an ApplicationContext. A Timer polls Application.OpenForms for a visible frmGProcessosPorAssunto and exits the loop when it appears or after 20 seconds. The test then asserts the form opened, that TorravoPCSessao.Falhas is empty, and closes the form.